There is no way in the drawing to turn a polyline into an alignment and then fit a curve at one of its PIs. Users want a route editor, opened with 1E1_GUZERGAH_EDITORU, that lists the drawing's alignments, creates a named alignment from a chosen polyline and lets them edit its PI table (Some, X, Y, Kurp R). Applying the edit should rebuild the alignment with correct tangent and circular-curve geometry.

I am adding a form behind the ribbon's "Güzergah Editörü" entry. It lists alignments, builds one from a polyline, and shows the PI table with X, Y and a radius column. "Değişikliği UYGULA" rebuilds the alignment as tangents joined by circular curves. I rebuild from the table rather than patching the existing entities because the table is the single source of truth, and the "new alignment" button needs the same construction. The likely mistakes are in the curve fitting: tangent length from radius and deflection, which side the arc bulges to, and station bookkeeping after a curve replaces part of the tangents. A plain-polyline check would not catch those.

The test should pin the geometry with numbers that can be checked by hand. I first erase every existing alignment, so index 0 is the new one. Then I draw 0,0 → 100,0 → 100,100, read the handle from the PLINE echo, name the alignment G1, put radius 20 in row 1 column 3 (the only PI) and apply. At a 90° deflection the tangent length is R·tan45° = 20, so the length must be 160 + 10π. The arc midpoint, at station 80 + 5π, must sit at (80 + 20√0.5, 20 − 20√0.5), which checks both the centre (80,20) and the turn direction. The point (110,60) must project onto the second tangent at 80 + 10π + 40 with offset 10. That checks station continuity past the curve and the sign of the offset. Radii too big for the tangents probably need a look, but I leave them out of this test.